When a player shares a lucky bag to WeChat, the client gets nothing from the server's reply to message 14997. The player is never told whether the share worked. The bag window also stays open after a successful share. The client should show a failure hint with the error code, or a success hint and then close the share-box window.

Right now ShareBoxUILogic only handles its own close button. Nothing in it reads the server's answer to the WeChat share request. The reply carries a single "result" field, and a value below 0 is a failure code, which matches the convention the other data managers use. I'll add a static handler that takes the MUSocketConnectEventArgs. It returns early if fields is null or empty. It parses fields[0] with Global.SafeConvertToInt32. A negative result shows STR_CAOZUOSHIBAI with the code appended. Otherwise it shows STR_CAOZUOCHENGGONG5924.

On success it looks up the window through GameUIFrameLogic by E_UIWindows_ShareBoxUI and closes it only if it exists and isOpen(), because the reply can arrive after the user has already closed it. The handler is static so the network dispatch can call it without an instance. The 14997 dispatch still has to route to this handler, which needs checking elsewhere. A test should pin down three things: failure keeps the window open, success closes it, and empty fields does nothing.